In Release builds, TLS request data is never sent through the secure gateway connection. The call that writes the request bytes into the SSL stream sits inside a Debug.Assert, so it is compiled out whenever DEBUG is not defined. The write must happen in every build configuration.

Right now the method copies the request buffer into tmpBuffer and then calls _sslStream.BeginWrite directly inside Debug.Assert, checking CompletedSynchronously on the result. Debug.Assert is conditional on DEBUG, so in Release the compiler drops the whole call, arguments included. The encrypted bytes never reach InternalSecureStream, and TlsDataWrittenCallback never fires. The request is probably left hanging until something times out. The comment even admits the call runs inside Debug.Assert only when DEBUG is defined.

The fix is to call BeginWrite unconditionally, store the IAsyncResult in a local, and assert only on writeResult.CompletedSynchronously. I'm keeping the assert rather than turning it into a runtime throw. The synchronous completion comes from InternalSecureStream only buffering, so it is an invariant check, not something to enforce in production. I'm also updating the comment to match. A test should run a Release-configured build and confirm that TlsDataWrittenCallback is invoked and the buffered data is sent. Other Debug.Assert calls in the project may wrap side effects in the same way and still need a look.